In the LanleRia.BLL app-info business class, UpdateAppInfoDetails and GetAppInfoEmail pass calls straight through to the data layer but wrap them in a throwaway local variable. Make these pass-throughs read plainly, with the ref results and return values unchanged for callers.

Right now UpdateAppInfoDetails and GetAppInfoEmail each declare a local functionReturnValue set to 0. Each then overwrites it with the result of the matching _AppInfo call and returns it. The zero is never observed, so the local is noise. UpdateAppInfoDetails also carries an odd double space in "ref  LayoutLogo". I plan to return the _AppInfo call directly in both methods, passing the same ref arguments in the same order. The ref strings (LayoutLogo, faviconlogo, Loginlogo, CompanyEmail) are still written by the data layer exactly as before, so callers see no difference.

I am leaving the other methods in the class as they are for now, and the signatures stay the same. A test can probably use a fake _AppInfo to check that each method returns the data layer's long unchanged and that values written to the ref parameters reach the caller.